When no instrument is attached, the week checks in CandleCreator, IsNewWeek and IsNewTradingWeek, call WeekNumber as an extension method on DateTime. That call no longer resolves against the shared type helpers, so the file does not build. The fallback week comparison needs to compile again, and it has to behave as before so that weekly candle boundaries stay the same.

Today, when `_instrument` is null, IsNewWeek and IsNewTradingWeek compare `currTime.WeekNumber()` with `lastTime.WeekNumber()`. When an instrument exists, both defer to the instrument. The extension-method form only works if the helper's namespace is imported and the method is declared as an extension. Alongside this, several other call sites are being moved: `ColorHelper.To` in `OBVENO.Types` replaces `ColorConverter`, and `MarketDataType` now comes from `DataFeedsCore` rather than `OBVENO.Types`. So I treat the extension call as no longer resolving here. The least intrusive fix is to call `OBVENO.Types.TimeHelper.WeekNumber` as a static method with its full name. I prefer that to adding a using directive, because a using could pull in other `OBVENO.Types` names, such as a second `MarketDataType`, and make them ambiguous in this file.

The week computation itself is untouched, so the comparison semantics should be the same as before, assuming `TimeHelper.WeekNumber` is the method the extension call used to bind to. I still need to confirm that, and to check which week rule it applies, because year-boundary weeks depend on it. Both week methods get the same treatment. The instrument branches stay as they are. A test should use a null instrument and pin down that two dates in the same week return false, that dates across a week boundary return true, and that a late-December/early-January pair gives the same result as before.